Many test classes that run scenarios against a live agent each carry their own copy of the same boilerplate. Each one starts an agent, creates a client AppDomain, runs the test body in it, and unloads the domain. Sometimes the copy is a private helper, sometimes it is inlined in the test. The copies have drifted in naming and shape. There should be a single shared way to run a test body in a client domain against a fresh agent, so the setup and teardown behave the same everywhere.

Today this test class has a private static RunInClient. It wraps a CrossAppDomainDelegate in a using block over a new AgentProcess, calls CreateClientDomain, invokes DoCallBack, and unloads the domain in a finally. Sibling test classes repeat the same block. One calls it RunWithAgent, and several inline it directly inside the [Fact] method. One of the inline copies sits inside a try/finally that sets the MIVOLIX_DEVICE_FILE environment variable. The natural home for one copy is AgentProcess itself, because CreateClientDomain and Dispose are already there. So I am adding a public static RunInClient there with the identical using/try/finally structure, and each caller becomes a one-line call.

I could have made a shared base class for the tests instead. A static on AgentProcess is less invasive, though. It also works for the test that needs extra environment setup around the call: that test keeps its outer try/finally and only swaps out the inner block. Behaviour must not change. The agent must still be disposed after the domain is unloaded, and an exception thrown from the delegate must still propagate after cleanup. The existing tests cover this once they route through the shared helper. No new test is needed beyond checking that every one still passes.